A resource package's index file only gives us the package description. Nothing records which documents are in the package or where each one sits in the package's data file. Opening a package yields just its header, and combining several packages into one list adds nothing. Teachers need to build a package from a folder of .splash/.splat documents, and the program needs to list and open the documents in any installed package. Worksheets and templates should also be treated as one kind of resource.

Right now `FromIndexFile` is just `LoadHeader`, so an index file yields an ID, name, language, resource type, licence fields and version, and nothing else. `Merge` is empty, so the combined list that other code builds has no contents. `ReadHeader` exists, but nothing writes a header back out, so a package can't be created from within the program. The `ResourceTypes` enum also treats `Templates` as a separate value, even though templates are simply the worksheets the user fills in.

I'll give `WorksheetList` a readonly `Entries` list of `WorksheetIndex`. `FromIndexFile` will open a `DataReader` with the `PackageIndex` marker, read the header, then read the entries. Each entry is read through a lambda that passes the owning list, so every entry's `FromList` points at its package, which opening a document needs. `Merge` just appends the other list's entries; each entry still refers to its own package, so no copying is needed. I'll add a `WriteHeader` that writes the fields in exactly the order `ReadHeader` reads them, for the folder-scanning code in the partial class to use. Making `Templates` an alias of `Worksheet` keeps existing references compiling. However, `Stamps` then follows `Templates` and takes a lower number than before. That is a change to a byte that gets stored, so I need to check whether any existing index file records `Stamps`.

A test should scan a folder that includes a subfolder, write the index, and read it back through `FromIndexFile`. It should confirm that the entries, names, folders and offsets round-trip, and that `FromList` is set. Merging two packages should yield all of their entries.